The firmware upload code is hard to follow because several local names say something other than what the values are. In the RAM upload routine, "maxLen" counts lines sent since the last checksum and "fileCounter2" is where sending restarts after a RESEND. In the HEX file reader, one variable named for segment addresses also holds the type 4 linear base, and another holds each record's address field. The length parameter is also capitalised unlike the others. Please give these clear names without changing what the upload or the parsing does.

UploadRAMPreCopy sends a W command with the RAM address and byte count. It then streams UU-encoded lines of up to 45 bytes and sends a running checksum after every 20 lines, plus one after the final line. The counter that tracks those 20 lines is called maxLen, which reads like a length limit, though it is a line count that resets to zero at each checksum. The position that sending rewinds to after a RESEND, or after an error, is called fileCounter2, which says nothing about its role. The parameter Length is capitalised, while start and outputBuffer are not, and its XML doc tag repeats that spelling. I will rename these to groupLines, resendFrom and length, and update the param tag so the documentation still matches.

The HEX reader has the bigger naming problem. extendedSegmentAddress receives the type 2 segment times 0x10 and also the type 4 upper word times 0x10000, so the name is only right half the time. One variable holding whichever base came last is the actual behaviour. I will call it extendedAddress and keep it as one variable. The code could suggest splitting it into separate segment and linear bases, but that would change how the two record types interact, and this is meant to be a rename only. segmentBaseAddress is not a base at all. For data records it is the full record address, and for types 2 to 5 it holds the 16-bit offset field that must be zero. recordAddress fits both uses. It also feeds the RAM-range warning after a data record, and the name still fits there.

The fill loop before parsing uses extendedLinearAddress as its index, declared outside the loop, and indexes outputChangeBuffer with extendedSegmentAddress plus that index. extendedSegmentAddress is still 0 at that point because the declaration sets it just above. Dropping the addition and using a loop-scoped address variable is therefore equivalent. I need to confirm that nothing after the loop reads extendedLinearAddress, because moving the declaration into the for statement would break any later use.

I am deliberately not restructuring anything. The resend handling after the 20-line checksum and after the final checksum is nearly duplicated, and it is tempting to pull it into a helper. But the fileCounter -= 45 adjustment and the groupLines reset in the final branch differ from the mid-stream branch. Merging them risks a change in which lines get resent. Every comparison, the < 45 remainder test, the (fileCounter + 45) > (start + length) - 1 end test and the retry bounds stay character-for-character the same apart from names. The explanatory comments that mention maxLen and fileCounter2 must be updated too, or they will point at names that no longer exist.

The same tidy-up goes in alongside elsewhere. SaveSetting's kKey becomes key, the UUEncode temporaries get names for what they hold, and the receive accumulator in the string wait routine becomes received. None of those changes behaviour either. Since only local and parameter names change here, no callers need updating. C# callers pass arguments by position unless they use named arguments for Length, which I should search for.

For tests, I want to show that nothing observable moved. One test uploads a range like 4096 bytes to a fake communications manager and asserts 92 data lines, checksums after lines 20, 40, 60, 80 and 92, and a final line of 1 byte. It should also check that a RESEND reply restarts from the first line after the last acknowledged group. A second test parses a small HEX file with type 2 and type 4 records and checks outputBuffer, outputChangeBuffer and the min and max addresses. It should also confirm that a non-zero offset field on an address record still throws "Invalid or unsupported HEX file!".